The shared connection helper that runs a WCF proxy call and reports its return code and message now takes those two values by reference rather than as outputs. It does this so a caller's preset values survive when the helper leaves them untouched. The alarm-retrieval communicator still passes them as outputs, so it no longer matches the helper and won't build. Its six calls need to follow the new contract. Each operation should still return the code the service produced.

Each public method in this communicator follows the same pattern. It calls Connection.ExecuteProxyMethod with a lambda that invokes one proxy operation: RegisterRetrieveConditions, UnRegisterRetrieveConditions, GetHistoricalCacheInfoBy, GetHistoricalInfoBy, ClearAlarmSession or CancelGetHistoricalInfo. It passes result and message as out arguments, then returns result or checks it against UACSRtnCode.eSuccess. Because the helper's signature now uses ref for those two parameters, every one of these call sites has to pass ref result and ref message. The lambdas and the code after each call stay the same.

Switching to ref has a consequence in C#. The compiler requires result and message to be definitely assigned before the call, which out never required. I need to check each method's local declarations and make sure result starts from a sensible default and message has a value. The default for result is probably a failure code rather than eSuccess, so that a path where the helper skips assignment doesn't report success. For RegisterRetrieveConditions, the eSuccess check afterwards makes this matter. If result silently kept an uninitialised or success-like default, the method would go on to consume memResults as if the call had succeeded. Other consumers of ExecuteProxyMethod elsewhere in the client interface probably need the same treatment, and I should search for them.

I keep the helper's ref contract rather than wrapping it locally with out-style adapters. Those adapters would defeat the point of preserving the caller's preset values. A test should cover the case where the proxy call throws or the connection is unavailable. In that case each of these methods should return the preset default code, not eSuccess, and the normal path should still return the service's code and message unchanged.